The bit-address calculations in the diagnosis code (MX markers, the SMMC modules, and elsewhere the DI/DO and Meisterschalter lookups) wrap values that are already integers in redundant `(int)` casts. The clutter makes it harder to see that these are plain integer divisions and to check the byte/bit mapping against the comments. The expressions should read cleanly, and every address should resolve to the same byte and bit as today.

The MX and SMMC cases compute `byteIndex` as `(int)(VarValue - 1) / 8`. They then pass `VarValue-1-(byteIndex*8)` as the bit inside `PI.PAA.PLCMXMerker` or `PI.PAE.EAE_SMMC`, with offsets of +2, +4 and +6 for SMMC1 to SMMC3. The result is assigned to an int and `VarValue` is used directly in the bit argument, so `VarValue` is probably already an integer. If so, the cast does nothing: integer division already truncates. The same pattern appears in the sibling file's `offset / 8` index arithmetic and in the `Meisterschalter_Enable` and `Meisterschalter_Eingang` indexing by `offset / 2`. There, one `(byte)` wrapped directly around another `(byte)` in the MST_IN_A and MST_RA bit argument is also redundant.

I drop only the casts and leave the arithmetic, the array offsets and the inner byte casts on the bit numbers alone. I don't replace them with shifts or masks, so the code still matches the explanatory comments. The result should be identical for every input, including small or unusual `VarValue` and `offset` values, because integer division truncates the same way with or without the cast. I still need to confirm the declared types of `VarValue` and `offset` before relying on that.

A test should pin the documented mappings:
- MX 10 reads byte 1, bit 1.
- SMMC number 9 reads bit 0 of the module's second byte.
- SMMC1 to SMMC3 hit the shifted bytes.
- An MST lookup with VarValue 4 reads byte 1, bit 4.